Several problems in the PDF viewer control need fixing. Background rendering never clears pages still waiting for an image, so the render timer keeps running. It can also drop the wrong page once the list has shifted. Each repaint of an uncached page creates a brush that is never released. Text search can throw near the end of a page when the match spans line breaks, and whole-word search misses words that sit next to a line break. Zooming in or out moves the scroll position the wrong way, so the content the user was reading jumps out of view.

The render-timer path holds a position in _listOfPagesToDraw that was captured when the timer picked the page. By the time rendering finishes, DrawPage may have dropped entries, so that index can point at a different page. The current code range-checks the index and then removes the entry only when its Image is non-null. An entry whose image is null is never removed, so the list never empties and the timer keeps ticking. I want to look the page's entry up again by pageNumber right before touching the list. Then I always remove it once the page is rendered, and dispose its Image only if one is present. That way the timer stops when nothing is left, and an evicted page gets queued fresh instead of leaving a stale slot behind. I keep the range check because the lookup may return -1.

The white placeholder rectangle for an uncached page is filled with a new SolidBrush on every paint, and that brush is never disposed. The stock Brushes.White does the same job with no allocation, which is simpler than adding a using block.

In the search loop, extraSkip grows whenever the loop steps over a character 13 or 10. The read at index1 + index2 + extraSkip is never bounded, so a match that crosses line breaks near the end of allTextOfPage can index past Count. I'll add a bounds check at the top of the inner loop that treats running off the end as no match. The whole-word check has a related bug: nextCharacter is read at index1 + wordToSearch.Length and ignores extraSkip. When the match contains a line break, it therefore looks at a character inside or at the tail of the match, not the one that follows it. It should include extraSkip. Also, neither side accepts '\r' or '\n' as a boundary, so a word at the start or end of a line fails whole-word mode. I'll add both to matchesStart and matchesEnd. I'll leave the existing asymmetry alone, where '!' counts only after the word. The fallback that treats page start or end as a space stays the same.

For zoom, ZoomInView computes ratio as itemText / higherZoom, which is old over new. Going from 100 to 150 that shrinks the scroll when it should grow. ZoomOutView has the same inversion. The scroll positions are also assigned before Reload(false), and that reload probably lays the pages out again and resets or clamps the scrollbars to the old extent. So the ratio becomes new over old in both methods. I'll compute the scaled positions first, then reload, then assign them. The doc comments describe the old ratios, so they need correcting too: 100 to 150 becomes 1.5, and 100 to 50 becomes 0.5. The ratio of 0 for "no higher or lower level" still means no zoom happens. The int cast still truncates, which is acceptable for a single step.

It's worth checking whether other callers rely on the list entry surviving with a null image, or on the scroll order inside Reload. Those live outside this spot and still need a look.

Tests should cover several cases. A search for a word whose match crosses a trailing line break at the very end of a page should return no match and not throw. Whole-word search should find a word followed by '\r\n', and should judge the boundary by the character after the skipped breaks. Zooming from 100 to 150 with a vertical scroll of 200 should leave it at 300, and zooming out from 100 to 50 should halve it. After all queued pages render, the draw list should be empty.